The environment helper class in RENLEREN.Common has become hard to read and is full of small inconsistencies. There are generic local names like `text`, `network_ip`, `MACAddress` and `q`. One backing field breaks the underscore convention the other fields follow. There are redundant casts and `ToString()` calls, an unused exception variable, an unused `GetIPProperties()` lookup, and a setter whose two branches do the same thing.

I want this code cleaned up so it is consistent and easy to follow. Public behaviour must stay exactly the same. It is shared infrastructure, and small confusions here spread to every caller.

The class holds static environment helpers: AppName, AppDirectory, GetAssemblyDirectory, GetIPAddress, the MAC address lookups, GetInitialAssembly and CurrentWebSession. Functionally they work. The problem is readability and consistency.

Most static backing fields use a leading underscore: `_appName`, `_commonTempDirectory`, `_isAspNetApp`. `appDirectory` is the odd one out, so I rename it to `_appDirectory`. It is private, so only this class needs updating. Local names are generic or mis-cased. `text` in AppName really holds a name, and in AppDirectory it holds a directory. `network_ip` uses snake case, `MACAddress` is a local in Pascal case, and `q` only exists to be returned. Each gets a name that says what it holds, and `q` is dropped in favour of returning the expression directly.

Several pieces of code do nothing:
- The AppDirectory setter branches on `value != null`, but both branches just assign the value (null being the value in the else case). A plain `_appDirectory = value` is exactly equivalent.
- In the AppName setter, the `(object)` cast on the session assignment is implicit anyway.
- In GetAssemblyDirectory, `Path.GetDirectoryName` already returns a string, so `.ToString()` is noise. The caught `UriFormatException` binds `ex` and never uses it, which only produces a warning, so I catch the type alone.
- In the MAC address loop, `networkInterface.GetIPProperties()` is assigned to `networkIp` and never read, so it goes.
- CurrentWebSession spells out `_session == null ? HttpContext.Current.Session : (_session)`, which is just `_session ?? HttpContext.Current.Session`.

I considered going further, for example restructuring AppName so it doesn't write `_appName` from inside a getter. I decided against it, because it would change observable caching behaviour. AppName still falls back to the entry assembly name or "[Unknown]" and still writes that into `_appName`. AppDirectory keeps its ASP.NET branch: it uses `HostingEnvironment.ApplicationPhysicalPath` when there is no server and `MapPath("~/")` otherwise. Otherwise it falls back to `BinDirectory` only when `_appDirectory` is empty. I keep the same semantics in GetIPAddress too: it still returns the last IPv4 address in the host entry, not the first.

A few edge cases need checking. Removing `GetIPProperties()` could in principle change behaviour if it threw for some interface. The value was never used, though, and dropping the call can only remove a failure, not add one. The `??` rewrite keeps the same evaluation: `HttpContext.Current.Session` is touched only when `_session` is null. Setting AppDirectory to null still clears the field, so the BinDirectory fallback still applies afterwards.

The same kind of tidy-up fits the neighbouring files:
- Settings.Path gets its temporary inlined.
- In the helper that builds the provider table, `row2` becomes `existingRow`.
- In the enum description helper, `attributes2` becomes `descriptionAttributes`, and a redundant `ToString()` on an attribute's Description goes.
- In ConnectionContext, the misspelled `dbConenction` parameter and a parenthesised return are fixed.
- In the connection string class, the private methods named "Deviart" are renamed to "Devart" along with their call sites.

Those renames are private or parameter-only. Changing a parameter name can still break callers that pass it by name, so that is worth checking.

Since this is meant to be behaviour-neutral, tests should pin down what stays the same:
- AppDirectory round-trips a set value, and after setting null it returns the bin directory.
- AppName falls back to the assembly name when nothing is set.
- GetAssemblyDirectory returns a local path for a loaded assembly.
- GetMACAddressFromWMI returns a string without colons.